The test suite has no test for the step that runs a chosen converter over an old config file. A user can convert an old menu file into a target installation's baseline, and we want that covered. A regression there would silently produce no baseline or a wrong one.

ConversionRunner is static and keeps its choices in private static fields: currentFilePath, targetPath and converterClass. RunConverter returns a bool and shows a message box along the way, so the test needs the Ui helper to set those fields by reflection and to pre-answer the dialog with DialogResult.OK. I set the fields directly and do not drive the file and target pickers. That keeps the test on the conversion itself and not on dialog plumbing.

The test writes a small MENU file with one ITEM named Home into a fresh directory from TestFiles.NewDirectory and uses that same directory as the target. It picks MenuConfigConverter. It should pin down two things: RunConverter returns true, and the baseline at Config/Menu/Baseline.xml under the target contains displayText="Home". That shows the item's name is carried into the converted attribute.